When a SharePoint site can't be reached at all (connection refused, bad host, failed credentials), the site check reports that the site exists, so the tool goes on as if the folder were there. Unreachable or failed checks should be reported as errors.

Today SiteCheck sends an RPC request through SendCheckRequest and treats any reply that lacks the status=327684 marker as Exist. When the request throws a WebException, SendCheckRequest returns webex.Message, and the comment there admits that such an error string also counts as Exist. A refused connection therefore looks like a found site. I make SendCheckRequest return null on every WebException branch, the credential-abort branch included, so the failure can't be mistaken for a reply. SiteCheck then needs to handle null as CheckStatus.Error before calling IndexOf. I still need to check how it handles that, and what the general Exception catch returns. I also fix the stale comment. In the upload path, the catch after the RPC upload should return instead of going on to build the folder URL.

The test reserves a loopback port, closes it, and calls the private SiteCheck by reflection with a base URL pointing at that port and "sites/crm/". It pins down that SiteCheck returns Error, not Exist.